When the maintenance page opens, it hides every crew member on board. When the page closes, the crew stay hidden, so players come back to a ship with no visible crew. Closing the page should put each crew member back in the visibility state they had before the page opened. Crew members that were already hidden should stay hidden.

When the page opens, it saves the ship's local scale, active flag and interior visibility. It then loops over `mTeam.CrewsOnBoard` and calls `SetActive(false)` on each crew game object. The comment there says plainly that crew are not re-enabled in OnClose. OnClose restores the ship state and the engine jet particles, then sets `mTeam` to null. Nothing in it touches the crew, so they stay inactive after the page closes.

I follow the pattern already used for the ship. In the same open loop, before deactivating each crew member, I record its `activeSelf` into a per-index bool array. In OnClose, before `mTeam` is cleared, I write each saved value back. I restore the saved state instead of forcing every crew member active, because some crew may have been deliberately hidden before the page opened. The restore loop is bounded by both the crew count and the array length, in case the crew list changes size while the page is open. The index mapping assumes the order stays the same, and that probably needs a look. If OnClose can run without the open path having run, the array could be null, which I should also check. A test should open and close the page with a mix of active and inactive crew and confirm each one returns to its original state.